The source-generated JSON serializer context in the desktop account manager is getting in the way of building or running the desktop app. It should be taken out of compilation for now, with its list of serializable account types kept so it can be turned back on later, while account settings still save and load.

Right now DesktopAccountManager declares a private partial AccountJsonSourceGenerationContext. It derives from JsonSerializerContext, implements IAccountJsonSerializerContext, and carries a long list of JsonSerializable attributes covering IAccountConfiguration, MailAccountConfiguration, DataFileAccountConfiguration and others, down to the event and task UnsupportedFields types with custom TypeInfoPropertyName values. Because of that, the source generator runs over this whole type list in the desktop build. That is probably the source of the trouble. I'd rather not delete the declaration, since rebuilding that attribute list later is tedious and easy to get wrong. Wrapping the declaration in #if false keeps it as written but stops it from being compiled.

Once the class no longer exists, anything that names AccountJsonSourceGenerationContext will fail to compile. I still need to look at where the desktop manager hands a context to AccountManager and give it another IAccountJsonSerializerContext, or some other serialization path. A test should check that mail, data-file and schedule-related account configurations still round-trip through save and load, including the event and task unsupported-fields data.